Several method names in the photo controller are misleading or misspelled. The public method for a customized border is called Customer() even though it matches the PhotoBorderStyle.Customize case. The 1-bit converter says "1bbp" instead of "1bpp". Rename them so the API reads correctly.

The border class has a public Customer() that just calls DrawBorder with the configured Brush and Length. The caller selects it under PhotoBorderStyle.Customize, so the name reads like a noun about a client rather than the action. I'll rename it to Customize() and update that one call site in the switch. There is also a private helper, DrawBorderA, whose doc comment says it fills all four edges in one FillRectangles call without rotating, so a hatch pattern keeps the same orientation on every side. "A" says nothing about that, so I'll name it DrawBorderWithoutTurning and update the hatch-border method that calls it.

Alongside this, BitmapFilter.ConvertTo1bbpIndexed becomes ConvertTo1bppIndexed, and its caller in the BlackWhite branch is updated. This is renaming only, with no change in behaviour. Customize() and ConvertTo1bppIndexed are public, so any outside callers will break. I still need to search the project for remaining references. Tests only need to confirm that everything builds and that the customized, hatch and black-and-white outputs are unchanged.